Calls to ExecuteWithRetry name the calling operation through a different keyword at each site: log, methodName, operationName, operationDescription, context. They don't match the helper's real parameter, so those sites probably don't compile. Every call should use the single parameter name the helper defines. Stale or unused usings should also go.

In this file, PreProcess builds an About.Get request asking for canCreateDrives and calls ExecuteWithRetry(_configuration, log: "PreProcess"). The related call sites use methodName, operationName, operationDescription or context for the same purpose, and one passes returnBehaviour while another passes lockId. The helper now takes callerMemberName, and probably also behaviour and fileId. Named arguments that don't exist on the method fail at compile time, so each site has to be renamed to match. I'll keep the literal "PreProcess" string and not rely on the [CallerMemberName] default. That keeps the log label stable if the method is ever renamed, and it matches what the other sites do.

I'll also drop the unused MelveVia.Migrate.Interfaces using here. Before I do, I need to check that nothing in this file still resolves through it. The check on CanCreateDrives must stay as it is: null or true passes, and only an explicit false throws. The build itself is the main test. I can also write a test asserting that PreProcess still throws only when canCreateDrives is false.